Callers of GetImageInfo_NoModifiers and GetTextAOI must currently pass every boolean argument explicitly, even though most call sites want the ordinary case: normal-sized (not grace-note) images, and text measured as a text mark rather than a text block. This makes calls noisy and easy to get wrong. The common case should be callable without spelling out these flags.

GetImageInfo_NoModifiers takes a key base and an isGraceNoteSize flag, calls GetKey with them, discards the built key, and returns the "CatchAll" entry under knownKeyBase. GetTextAOI takes text plus three flags, builds the formatted text through SetFormattedText, and passes textmarkTrueTextBlockFalse on to GetTextAOI_Sub. Both force every caller to state flags that are usually the same. I plan to make isGraceNoteSize default to false and textmarkTrueTextBlockFalse default to true, because those are probably the values most callers pass. Optional parameters are lighter than adding overloads, and they leave every existing call compiling with the same behaviour.

The other flags on GetTextAOI, isGraceNoteSized and largeFont, stay required. A C# optional parameter has to come after all required ones, and I have no basis for picking defaults for those two. The call sites in other files can then drop the redundant arguments, and I need to check that each dropped argument really matched the new default. A test should confirm that the short and full calls return the same result: the same CatchAll image, and the same AOI for a given text.